Other parts of the alcohol-marking plug-in (the Chestny Znak exchange, the storage and the views) refer to Chestny Znak document states by their own names. The shared document-state enum doesn't recognise those names, and it lacks two states: a failed cancellation and a response that took more than an hour. The enum should accept those names and hold the two states, and every state already stored must keep its meaning.

Today ChestnyZnakDocumentInfoState has seven positional members ending with Cancelled, and its comment says the values are positional. That means stored data depends on each member's ordinal. Callers elsewhere use names such as Sended, CheckOkState, Finished, DocumentRejected or ManuallyResolved for these same states. I could add a translation layer in each of those places, but that spreads mapping code across exchange, storage and views. Instead I will declare those names as enum aliases that equal the existing members, so they compile against one type with no conversion. CancelErrorState and ResponseMoreOneHour are genuinely new. They go directly after Cancelled, so no existing ordinal moves. The aliases come after them with explicit assignments, so they don't take new positions either. I'll update the doc comment to say that new states go at the end. EgaisSendState gets the same treatment.

One edge case: with aliases, ToString and Enum.GetName on a shared value can return any of the equal names. Any logging, persistence by name or user-text switch that relies on names probably needs a look. Switch statements also can't list an alias and its target as separate cases. The user-facing text mapping likely needs cases for the two new states. Tests should pin the ordinals of New through Cancelled, check that the two new states follow Cancelled, and confirm that each alias equals its intended member.